Two failure paths in the serial class behave badly. Calling OpenComm on a port that is already open throws out of the method instead of failing cleanly. And when a character fails to send, the command call still waits for the device's prompt, so the caller waits for nothing and then reads a misleading error. OpenComm should return false with ErrorMsg set and the open port left as it was. A failed send should end the call at once, returning false with the send error kept in ErrorMsg.

Today OpenComm sets ReadBufferSize, BaudRate, PortName, the timeouts and the framing settings before its try, which wraps only SPort.Open(). On an already-open port the first of those settings throws, so the exception escapes past the catch that would set ErrorMsg and return false. I will move every setting inside the same try. The first one fails before anything changes, so the port keeps its current configuration and the caller gets the usual false plus ErrorMsg. I prefer this to adding an IsOpen check up front, because the catch already handles any failure, and this also covers a bad _BaudRate string that makes int.Parse throw.

In the command routine, a failed SendChar only breaks out of the character loop. Control then falls through to ReceiveChar, which can sit for up to the 600 ms read timeout per byte, and with no '>' arriving the routine returns false and replaces the send error text. I will return false directly from the loop, so the error SendChar recorded stays in ErrorMsg and no read is attempted. The sibling copies of this serial code, including the read routine that echoes characters, probably need the same treatment so they behave alike. A test should cover two cases. Opening a port twice should return false with a non-empty ErrorMsg while the port stays open. A send failure should return false with the send error unchanged in ErrorMsg.